The example host's add command always resolves its parent argument as an existing object, so there is no way to add an object at the top level. An empty parent argument should mean "no parent", and the factory should decide whether to accept that.

Right now Add calls Need(a[1]) unconditionally, so the parent string must name an existing meta-object. Given the name, Need probably reports an error or fails when the lookup misses, so passing an empty string cannot express "add at the root". After that, f.AcceptsParentObject(parent.Object) dereferences the parent directly. I want an empty a[1] to yield a null parent. The factory check should then receive null through parent?.Object, so each IObjectFactory decides for itself whether it accepts a rootless object. I prefer that to skipping the check for a null parent, which would let factories be used where they don't belong.

The rejection message still prints a[1], which is empty for the root case. That reads a bit oddly but is harmless. I still need to check the rest of Add, past the AcceptsParentObject check. Wherever the new object is attached to the parent or ObjectCreated fires, a null parent must be handled too. Factories' AcceptsParentObject implementations also need a look to confirm they tolerate null. A test should add with an empty parent through a factory that accepts null, and through one that rejects it.